The graphic EQ component tags everything it sends with block number 0. That applies to its configuration lines, its group configuration string, and the check that decides whether a macro request belongs to it. The number the device protocol expects for this block is 6. Right now the device cannot match the EQ enable and the ten gain settings to the right block, and macro requests addressed to block 6 are not recognised. All three outputs need to use 6 consistently so EQ configuration and macros work again. Several other blocks are being renumbered at the same time.

The graphic EQ class builds its protocol text in three places. The single-argument `GetEPAConfigString` formats a prefix of block number, ID and a trailing comma, then hands it to the two-argument overload. That overload appends eleven CR LF lines to `configString`: the enable flag and `GRAPHICEQ_GAIN_1` through `GRAPHICEQ_GAIN_10`. Each line repeats the block number in the sub-block field, followed by the parameter number and the value. `GetEPAGroupConfigString` overwrites its argument with block number and ID and adds no trailing comma. The macro builder first clears `macrostring`, then only goes into its parameter switch when `subBlockNumber == 0`. The 0 appears as a bare literal in every one of these places.

The cause is that 0 is the wrong block number for this component. The device side now numbers the graphic EQ as 6. Other blocks are moving as well: one goes from 47 to 3, another from 1 to 5, another from 9 to 4. This is a renumbering across the protocol, not a local bug, and each block's class has to follow its new number.

I will change every occurrence of 0 to 6, and I will do it in all the places together. If only the config prefix changed, the lines would read "6,ID,0,param,value", which mixes two block numbers in one line. If the macro check stayed at 0, a request that correctly names block 6 would fall straight through and return an empty `macrostring`. The parameter-number constants and the value fields stay as they are; only the block identity changes.

I considered putting the number in a named constant or enum member. One sibling class is moving to format its number through an `EPA_Blocks` member. A single shared value would avoid exactly this kind of scattered edit. Still, this file and most of its neighbours write the block number as a literal, and another sibling moves away from an enum reference to the bare number. Introducing a new symbol here would not match the neighbouring code, so I keep the literal 6. It is worth a later look at whether these numbers should be centralised, but that is a separate decision.

There are some edge cases. The two-argument overload accepts a `configBeginning` from the caller, so a caller that builds its own prefix controls the first two fields. The sub-block field inside each line will still say 6 regardless. Callers that currently pass 0 as `subBlockNumber` to the macro builder will now get an empty string. Any such caller, along with any parsing or dispatch code elsewhere that maps block 0 to this class, probably needs updating to 6, and I still need to check for that. The config overload appends rather than replaces, so existing content in `configString` is kept, and a null value behaves as empty.

A test should pin the exact strings. With ID 7, the group string should be "6,7". Every line of the config string should begin "6,7,6," and then give the right parameter number and value, and there should be exactly eleven lines, each ending in CR LF. The macro builder with sub-block 6 should reach the parameter switch for the EQ parameters, while sub-block 0 should now produce an empty `macrostring`. That last check guards against the old number being accepted by accident.